The idiom lesson screen in the learning centre has two page-tracking bugs. First, Next only opens the game overlay after page 5, no matter how many pages the idiom has. On a four-page idiom such as 揠苗助长 (day 93), Next on the last page leads to a page that does not exist instead of the game. Second, the page position carries over between visits. An idiom left on page 3 reopens on page 3, even when the day's poem leads into it. Each visit should start on page 1, and Next past the last page should open the game.

In ChengYuLearnUI the Next handler increments the static step and shows the Game0Turn transition only when step is greater than 5, while the idiom's real page count is in maxcount. For idioms shorter than five pages that check is wrong, so I'll compare against maxcount instead. The Game0Turn null check that stops a second tap from building the overlay twice can stay. Because step is static, the page position also survives from one instance to the next. The Return path resets StoryLearnUI.step, but nothing resets this class's step. I could reset it in the Return branch, but that branch picks one of several screens to go back to, and the screen can be reached by other routes, like the poem flow. Setting step to 1 in Awake covers every way in, so each opening starts at page 1. I'll update the comments on Return and on step to match.

The first test is a regression test for the page-count bug. On day 93 with LearnSetup 4, four taps on Next should bring up Btn_Continue. With the old fixed bound the fourth tap would not.

The second test pins the carry-over bug. On day 91 I copy day 1's group so the poem leads into a known idiom. I open the idiom, tap Next twice and return. Then I switch to the poem setup and page through until Btn_Continue appears, capped at 10 taps. After I continue, the idiom screen should play narration clip "1_1", which is the first page. The failure message dumps the screen so a mismatch is easy to diagnose.